The test scenes let several game bugs slip through. On the world map, the last block of levels can be entered before its path is unlocked. After a tenth level, the old level menu object survives next to the new one. The sound switch does not run through the toggle's real change event. A level's main light starts switched on. The level menu's Map and Title buttons only work because the test scene destroys the admin itself. The scenes should behave like the real game, so these faults show up and can be fixed and pinned by tests.

In the scene builder, the sound toggle's press handler flips `isOn` and calls `setAudioEnable` by hand, so the toggle's `onValueChanged` wiring is never exercised. In the level menu scene, the Map and Title buttons destroy `admin` inline before calling `levels.menu` and `levels.goHome`, which hides that those methods never destroy the `LevelAdmin` themselves. `MapArea` always creates its area at the root, so Level7's area is live and tappable even while its path is still hidden. The `LightScript4` setup leaves `lumiere1` enabled.

I will move responsibility back into the game code. `menu` and `goHome` get `Destroy(gameObject)`, and `EndLevelPanel` destroys the `levelAdmin` before it loads scene 2 after a tenth level. The buttons can then bind straight to `levels.menu` and `levels.goHome`. I prefer this to keeping the destroy in the test scene, because the real game has no such scene-side cleanup. For the sound toggle, I start it at `isOn = true`, register `setAudioEnable` as an `onValueChanged` listener, and have the press only flip `isOn`, as a real UI press would. `MapArea` gets an optional parent, and Level7 goes under `paths[4]`. That is probably the Chemin5 path, so the area only becomes active with that path. The light starts disabled.

The tests should pin several things. Tapping Level7 must not open Menu 61_70 before 60 levels are finished, and must open it afterwards. After level 10 and the next-level flow, exactly one `LevelAdmin` stays active, and only the new block's levels are listed. The Sound press must still persist `audio` and set `AudioListener.volume`. Settings also need to survive a restart, which depends on the mobility slider writing `grille`.